The main window has no working way to open the transactions page. The View menu lists pages but does nothing when an item is picked, and it stays usable even with no file open. Picking a View item should open that page, and the menu should be usable only while a file is open.

Right now the routine that sets the window title already disables mnuSetPassword and mnuRemovePassword when no file is open, but mnuView is left out. OpenChildForm has a Select Case on the form name with no cases at all, so mCurrentPage never gets a form and the lines that set MdiParent and show it cannot work. Nothing handles a click on a View item either. I'll enable mnuView with the same lFileOpen flag the password items use. I'll add a "frmTrans" case that builds frmTrans(0). I'll add one handler on mnuView.DropDownItemClicked that passes e.ClickedItem.Tag to OpenChildForm, instead of one handler per item. New pages then need only a Tag and a case.

Edge cases. An item whose Tag matches no case still reaches the lines that set MdiParent, so every Tag in the designer needs a look to make sure it matches a case. OpenChildForm is passed False and Now. The 0 given to frmTrans probably means no account is chosen yet. A test should open the example file, open "frmTrans" through OpenChildForm, and check that the active MDI child is a frmTrans. It should also check that mnuView is disabled when no file is open.